The scripted "click" command in the test host cannot reach much of the lobby and campaign UI. It cannot name an object whose name contains spaces. It cannot fire a UI event such as a button's onClick. It cannot send a private Unity message such as OnMouseUpAsButton. It cannot call a static test hook when no instance is live. It cannot pass an argument that contains spaces, such as a JSON fragment. It also throws away whatever the call returns. The end-to-end campaign and game tests need all of these to drive the client as a player would and to check the results.

Today `click` takes the first live component that matches `Type@name`. If there is none it throws. It then looks only at public methods with the given name, where the required parameter count is at most the number of arguments and the total parameter count is at least that number. It converts the string arguments and invokes the method on the component. `command` splits the line on spaces into at most three words and splits the third word again for the arguments. The value `click` returns is discarded. So an object named "Card: copper.5." breaks apart at the first split. A `Button`'s `onClick` is a property, not a method, so `GetMethods` never finds it. Unity messages like `OnMouseUpAsButton` are often private. A JSON fragment with spaces arrives as several arguments and no overload accepts it.

For names, I want a quoting form, `Card@"Card: copper.5."`. Teaching the whole word splitter about quotes would touch the `type` and `wait` paths as well. Instead, in `command` I match `@"…"` with a regex and swap the spaces inside for non-breaking spaces. The ordinary split then leaves the name whole, and `live` turns the non-breaking spaces back into plain spaces before it compares names. Only the first quoted name on a line is handled. That is enough, because a click names one object.

For events, I check whether the type has a property named by the method whose type derives from `UnityEventBase`. If it does, I take its value, switch the target type to that event's type and call `Invoke`. That is what the event system does, so listeners run as they would in play. The default method name is still "onClick", so `click Button@level1` becomes a real button press. For messages, I search public methods first and fall back to non-public ones. A public overload still wins over a private one of the same name.

For static hooks, when no live component matches, I resolve `typeAndName` as a type name in the game's assembly, taking `DomClient`'s assembly as the reference. With no instance, `target` is null, so only a static method can be invoked. If the type doesn't resolve either, the error stays "no live …". A name containing `@` won't resolve as a type, which is fine.

Method choice changes too. A candidate must still have no more required parameters than there are arguments. It may now also have fewer parameters than there are arguments, as long as it has at least one, or there are no arguments at all. Candidates that take all the arguments come before those that don't. When the chosen method has fewer parameters than arguments, the surplus is joined with single spaces into its last parameter. Runs of spaces collapse, because `RemoveEmptyEntries` has already dropped empty pieces, but single spaces in JSON survive. Missing optional parameters still take their default values. When nothing fits I throw "no method …" instead of letting `First` fail without saying why. Finally `command` prints a non-null result as "= value", so a test can read back what a hook returns.

Tests should pin down each of these: a quoted name with spaces and a colon being found; `click Button@levelN` reaching the button's listeners; `click CampaignMapArea@base1 OnMouseUpAsButton` reaching a private handler; a static hook running with no instance live; a multi-word last argument arriving as one string; and a returned value being printed. The campaign tests already use most of these forms, so they make good regression coverage.